The painter converter turns a PainterFactory into a string by writing its runtime class name, but the names it accepts when reading back are theme names. As a result, a painter chosen in the designer or in a property grid does not show as a readable theme and does not survive a save and reload. Known factories should convert to the theme names the converter reads back. Unknown subclasses should still convert to their type name.

Right now `ConvertTo` with a string destination returns `GetType().Name` for any `PainterFactory`. The existing comment says that was chosen so subclasses missing from the switch still convert. The cost is that the known factories also come out as class names. The switch in `ConvertFrom` probably keys on theme names, so the string produced never maps back to the same factory. I want a small static helper in the converter that compares the exact runtime type against each known factory and returns its theme name. It falls back to `t.Name` so unknown subclasses behave as they do today. I use exact `==` type comparison instead of `is`. With `is`, a user subclass of, say, `FlatPainterFactory` would take the parent's theme name and read back as the parent, silently losing its identity. A lookup table or a virtual theme-name property on `PainterFactory` are other options. The property would reach into other classes, though, and an if-chain keeps the change inside this converter next to the switch it has to mirror.

The pairing of type to theme name is not obvious from the names. Several factories map to themes that sound like a different factory. So I need to check every pair against the cases in `ConvertFrom` and make sure each string is spelled exactly as that switch expects. A null value still falls through to `base.ConvertTo`. The test should round-trip every known factory through `ConvertTo` and then `ConvertFrom`, and assert that the same factory type comes back. It should also check that an unlisted subclass, and a subclass of a listed factory, convert to their own type name.